The logging wrappers in the TEM manager's microscope abstraction are missing pass-throughs for members that callers now need. On the illumination wrapper, callers cannot query the spot size range or set the STEM focus through the logging layer. The same gap exists in sibling wrappers. Bringing in a second set of shared types also makes names like IIllumination and CondenserMode ambiguous. The wrappers should build and log these calls like every other member.

LoggingIllumination forwards every property to its inner illumination object through CallFunc or CallAction, so each access is logged under its member name. It does not yet expose the spot size range query or the STEM focus setter. Code that holds the logging wrapper therefore cannot reach them without going around the logging. I'll add GetSpotSizeRange, which returns RangeData<int> via CallFunc, and SetStemFocus(double), which passes the method group and the argument to CallAction. That matches how the other members pass calls through. Calling next directly would skip the logging and break the pattern, so I won't do that.

Several of the sibling files are gaining a using for Rendario.Applications.Perseus.Base.Types. That namespace probably defines types whose names clash with the Omp interface ones. To stay unambiguous, I'll write the field, the constructor parameter and the CondenserMode property with the Common.Omp.Interface prefix, and spell out RangeData's namespace in full. The column and stage wrappers get the same treatment, and the column and auto-function wrappers get their own new forwarders. A test should confirm that both new members reach the wrapped object with the right argument and return value, and that each call is logged under its method name.